Almost every place that opens the booster card selector passes `false` for whether the player may switch card types. Almost every construct request on the space station passes `false` for "buy completed" and `null` for the callback. These trailing literals repeat across many UI scripts, clutter the button handlers and say nothing to a reader. It is also easy to flip one by mistake. The common case should need no boilerplate arguments, and only the calls that actually differ should spell out a value. The behavior of every existing call must stay exactly the same.

Today `CardSelector.Show` takes `parentWindow`, `parentWindowType` and a required `isCardTypeSelectionAllowed`, plus an optional `toggle`. `SpaceStation.ShowForConstruct` requires `parentWindow`, `modType`, `isBuyCompleted` and a `callback`. In this script the boost buttons for ship construction, module construction and tech research all call `cardSelector.Show(..., false)`. The make button calls `ShowForConstruct(..., false, null)`, and the buy-completed confirmation calls `ShowForConstruct(..., true, null)`. The same pattern repeats in `ShipInfo`, `AllianceHelpScript`, `Map` and `ModuleInfo`. The literals carry no information because they are the overwhelmingly common value.

I'll make those parameters optional on the two methods themselves. `isCardTypeSelectionAllowed` defaults to `false`. In `ShowForConstruct`, `isBuyCompleted` defaults to `false` and `callback` defaults to `null`. Then I drop the redundant trailing arguments at the call sites. An alternative would be extra overloads or small wrapper methods. But `Show` already uses an optional `toggle`, so default values match the existing style and add no new names. I am not reordering any parameters, because positional callers would silently change meaning.

There are edge cases at each call site. The buy-completed handler must keep passing `true` explicitly. I'll leave it as `ShowForConstruct(gameObject, moduleComponents.Type, true)` and only drop the `null`. For the make buttons in this file I'll keep the explicit `false` next to the buy-completed variant so the pair reads symmetrically. In `ModuleInfo` I can drop both trailing arguments. Any caller that passes `true` for card type selection, or a real callback, must keep it. I need to search the rest of the project for other `Show` and `ShowForConstruct` callers to be sure none rely on positional overload resolution that the defaults could make ambiguous. I also need to check that C# accepts a `null` default for the `Action<bool, string, int>` parameter.

There is no behavior change to test functionally. Compilation is the main check. A quick check should confirm that each boost button still opens the selector with type selection disabled for its caller type. It should also confirm that make and buy-completed still set `IsBuyCompleted` to `false` and `true` respectively, with `BuildCallback` left null.